The coroutine tests for the animation extension methods (CanvasGroup, Image, RectTransform, SpriteRenderer and Transform) pass their time node using the named argument `node:`. The extension methods now call that parameter `timeNode`, so these calls no longer match and the test assembly does not build. No test can run until it builds. The tests should pass the time node under the current parameter name. What each test checks, its timings and its expected values should stay as they are.

Each coroutine test makes its own child node with TimeNode.Root.MakeNode, named after the test. It then runs a series of animations on that node: Fade, FadeTo, Tint, TintTo, Move, MoveTo, MoveScale, MoveScaleTo, MoveAngle and MoveAngleTo. After each animation it checks the final value, and at the end it removes the node. Every animation call but one passes the node as the named argument `node: node`, together with `time: time` and sometimes an easing lambda such as CurveUtil.CubicEaseIn.

The problem is only the argument name. In C#, a named argument has to match the parameter name exactly. The extension methods now call this parameter `timeNode`, so every `node:` call fails to resolve and the whole test file stops building. Nothing in the animation behaviour changes. I should still open the extension method signatures to confirm that `timeNode` is the exact spelling in every overload these tests use, both the curve-only ones and the ones that take an easing function.

One option is to go back to the old name in the library, or add overloads that accept `node`. I don't want either. The library's naming is the public surface that callers have to use, and matching it in the tests keeps them honest about how callers really write these calls. Extra overloads that differ only in the old parameter name would also not compile, since C# does not tell overloads apart by parameter names. Another option is to drop the names and pass everything by position. That would hide the meaning of each argument, and the order gets fragile in the overloads where an easing delegate sits between the curve and `time`. So I will keep the named form and only rename `node:` to `timeNode:`.

The call that needs care is the one in the Transform test: `tr.MoveTo(new Vector3(6f, 5f, 4f), 0.2f, node)`. It passes the node by position, and the comment above it says the third argument is the duration. The rename does not affect it, and I should leave it exactly as it is, because it is there to test the positional form. I also need to leave `time: time` alone, and not touch the local variable `node` or the MakeNode and RemoveNode calls. Only the argument label changes.

To be thorough, I will search the rest of the test file for any remaining `node:` labels on these extension calls, including in the JumpTo section further down. Nothing outside this file should need a change. Other callers of these methods, if any exist, probably either already use the new name or pass the node by position, but that still needs a quick look.

The tests themselves already state what matters, and they should stay as they are. The file has to build. Each animation has to run on the test's own time node and end exactly on the curve's value at s=1 or on the given target: alpha at 0.75 and 0.25, the tinted colours, anchoredPosition and localScale with z staying 1, and rotations of 90, 60, 45 and 30 degrees within 0.00001. The checks of alpha after Fade and that fading to the current value leaves it exactly there stay as they are too. If the tests pass with the renamed label, the rename is done, and binding the node under the right name works as intended.